This settings/help screen no longer compiles against the rest of the project. The settings it reads for the FAQ and feedback pages (the on/off flag and the Japanese, English and Traditional Chinese URLs) now go by Valmetia names, not Imaginer ones. Two imports point at namespaces this file no longer needs, and the call that opens the achievements screen is ambiguous. The screen should build again and behave exactly as before, opening the same pages with the same query arguments, so the project and its new tests can compile.

The handlers here do simple work. OnFAQ and OnFeedback check a flag on settings, currently isImaginerFAQ > 0. When it is set, each builds a query string from the client version, device type, OS version and the Pitaya service ID. The separator is "&" or "?" depending on whether the Japanese URL already contains "?". Then each opens a URL chosen by the language: "jp", "en" or "zh_hant". The feedback variant also appends "&ra=jp", "&ra=en" or "&ra=cn". The achievements handler calls Social.ShowAchievementsUI when PlayGamesPlatform reports the user as authenticated.

The build breaks for three separate reasons. First, the settings members this file reads are probably now declared under Valmetia names. The ISettings interface is being defined alongside this change, and the FAQ and feedback members are probably spelled isValmetiaFAQ, valmetiaFAQUrl_jp/_en/_ch and valmetiaFeedUrl_jp/_en/_ch there. I still need to confirm the exact spelling on the interface and on its implementation. Second, nothing in this file uses the AppsFlyer or Alsanor.HelpCenter imports. The new purchase test refers to AppsFlyer as a type (AppsFlyer.trackedEvents), so a using directive naming it as a namespace probably no longer resolves. Third, inside namespace Alsanor.Hex4 the bare name Social probably binds to something other than UnityEngine.Social, or is ambiguous.

I could add Imaginer-named aliases on the settings so this file stays untouched. But that leaves two names for one setting and hides the rename, so the simpler route is to rename the reads here. I will change every use, including the separator check that reads the Japanese URL. Both handlers still derive "&" or "?" from the Japanese URL only, even when they open the English or Chinese one. That is existing behaviour, and I am not touching it as part of this change. For achievements, I considered a using alias for Social. Fully qualifying the one call as UnityEngine.Social.ShowAchievementsUI is narrower and clearer.

Beyond this file, the other places that read the old Imaginer settings names probably need the same rename, and the JSON keys the settings are loaded from need a look. If the server or local config still sends imaginer-prefixed keys, the flag would read as zero and both handlers would quietly take the else branch. The GooglePlayGames and Pitaya usings stay; PlayGamesPlatform and pitaya.GetServiceID still need them.

A test should check that the project compiles with the renamed settings. With isValmetiaFAQ set and a Japanese URL containing "?", OnFAQ should open that URL with an "&"-joined argument string. For each language, OnFeedback should append the matching "ra" suffix, and an unknown language should open nothing. When the flag is zero, neither handler should open any URL through the Valmetia branch. The achievements path needs only a compile check, since it depends on Play Games authentication.